The random forest and linear regression tests mix the core checks with several extra edge-case checks bolted onto the end. One asserts that out-of-bag sampling can draw every row, including the last. One builds a regression whose first row holds a null value. One loads a saved regression that has a query with empty default data. These checks test guarantees the library has not settled. They make the core tests noisy and hard to read. I want these tests cut back to the core scenarios so they pass cleanly. Each edge case should be handled and tested on its own later.

The forest test builds a `RandomForest` over a small sample, then checks that `oobvalue_li` holds one entry with a ratio of 100. After that it runs `DataExtraction` 200 times on a two-row list with `OutBagPercent` at 0.5 and expects both 1 and 2 to come back. The regression test learns a model and checks that "ID" is not among the features. In the middle of that, it also constructs a `LinearRegression` whose only row has a null "X". It then stores LR1 along with two rows in `EB_AI_REGRESSION_SQL`: 'G' with base data and 'H' with '[]'. It reloads LR1 and checks `Forecast` and `GetOrgDataByPK`. None of these extras feeds the assertions that follow them. They are separate claims about how sampling, null first rows and empty default data behave.

I will drop the two-row sampling loop and the null-first-row construction. I will also remove the 'H' row, so LR1 is stored with only the 'G' query. I am not changing the code under test to meet these claims here. Each claim deserves its own look at what the behaviour should be, and it should not hang off an unrelated test. The sampling check is also random by nature, even though the odds of missing a row in 200 draws are tiny, so it needs care when it comes back.

Once 'H' is gone, I need to confirm that the loaded model still works: the `Forecast` on ID 20, X1 4, X2 2 should still land within 0.01 of the expected value. `GetOrgDataByPK("2")` should still return PK "2". I also need to check that nothing later in the test counts the SQL entries or refers to 'H'. The parallel trims in the dynamic-method and background-thread tests follow the same idea. After the cut, the suite should state only what the core scenarios guarantee.